When the import folder check fails, the ImportSchleife form is supposed to close without starting the import loop. At present that does not reliably happen, because Close is called inside the constructor before the form exists. The form should close cleanly in that case, without starting the loop and without the timer running.

At present the constructor of ImportSchleife calls GuiCheckImportordnerOk and, when it returns false, calls Close right away. In WinForms, Close on a form that has no handle and has not been shown does nothing useful. The caller probably goes on to show the form, Load then fires, and form_ProgrammStart_Load calls Start anyway. So a failed folder check does not stop the loop.

My plan is to keep the check in the constructor, store the result in a field (importordnerOk), and act on it in the Load handler. There the form has a handle, so Close works properly, and I can return before Start runs. The setup in the constructor still runs only when the check passes. I also stop fixeUhrzeitenTimer in that branch in case something has started it. The comment about FormClosed says it exits the application only when the main window is still hidden. On the failure path the constructor never touches the main window, so it still needs a look that closing here does not exit the application by accident, or leave it stuck. A test should confirm that with a missing import folder the form closes on Load and Start is never called.